Pursuit cars currently drive with their speed scaled by the squared distance to their target, so they race off at absurd speeds the farther away they are. They should move at their normal speed, and only non-pursuit cars should get a distance-based catch-up boost.

When a target exists, velFactor is first set to the squared distance between the car and its target. The block that follows turns that value into a real multiplier only for non-pursuit cars: either a catch-up factor or 1.0f. For pursuit cars nothing overwrites it, so the raw squared distance probably flows on into the speed handling around currentSpeed and targetSpeed and scales it enormously. The existing comment says this openly, which marks it as a known gap rather than a design choice.

The smallest fix is an else branch on that non-pursuit check that sets velFactor to 1.0f, and an updated comment that says so. I could instead reset velFactor at the top or split the distance into its own variable. Both would be cleaner, but they touch more of this method. The else branch matches how the inner branch already falls back to 1.0f. A test should check that a pursuit car far from its target reaches the same speed as one close to it. Non-pursuit catch-up behaviour should stay as it is.